The account check reports its outcomes under the old result names, IncorrectPassword and CantConnect. The shared result type now names these outcomes differently, so this check no longer agrees with the rest of the code. It should report the same two failures under the current names, so callers can tell a bad account or password from a connection failure. Behaviour must not change.

Right now the check reloads the AgentBootConfiguration. It returns IncorrectPassword when coreAccount is null, OK otherwise, and CantConnect when a FileSystem9ConnectionException is caught. Any other exception propagates. AccountCheckResult now uses AccountNotFoundOrWrongPassword and ConnectionError, so I only need to rename the values this method returns. The meaning stays the same. A null account does not tell a missing account apart from a wrong password, and the new name says that honestly, so I won't try to split the two cases here. The comment about which failure maps to which result also needs the new name so it stays accurate.

Other files are being brought into line at the same time, for example by qualifying ValueInstance.Account as GalrozaOne.Core.ValueInstance.Account. I should probably search for any other callers that still compare against the old enum names. A test should pin three cases: a null core account gives AccountNotFoundOrWrongPassword, the connection exception gives ConnectionError, and an unrelated exception still propagates.